The loader that fills the tilde-text dictionary from the embedded XML uses vague local names ("buffer" for the parsed document, "em" for the language list). Rename them so a reader can follow the method at a glance, with no change in behaviour.

The method returns at once if m_TildeTextDictionary already has entries. Otherwise it loads the embedded file named by xmlFileName into an XmlDocument held in a local called buffer. It reads the m_LanguageStringsID attribute of /evvivan/prog-strings into a local called em, splits that on commas to get the supported languages, records the count in m_NumberOfLanguages, and adds the array under m_LanguageStringsID. It then selects the child nodes of dki-lang-strings and prog-strings and walks them. "buffer" suggests raw bytes rather than a parsed document, and "em" says nothing, so the code is harder to read than it needs to be.

I will rename buffer to xdoc and em to languageIds. I will leave l_supportedLanguages and _ident alone to keep this small; their naming style is unclear but it is a separate matter. The renames stay local to this method, so nothing else in the project has to change. No new test is needed. Any existing test of the loaded dictionary should still pass, including the language count and the strings found by ident.